The DocumentType enumeration is used under several inconsistent names. Some members end in "Doc" (CashInDoc, CashOutDoc) and others do not. The same document kind is also spelled differently in different places, for example overhead expense, return to supplier and received service. In the reports code, the context menus for creating follow-up documents, and the check that limits a cash-out to incoming-material, received-service and overhead rows, all refer to the old names. I want every reference to use one consistent, Doc-suffixed naming. Menus, dispatch and validation should behave exactly as they do today.

Today this reports code builds its "new document" context menus from the document-type directory. It keeps only rows whose fType is in a fixed Inlist, puts fType into each MenuItem's Tag, and has a click handler cast the Tag back to DocumentType and pick a creator in a Select Case. CreateNewDocumentsForMTIncomeDoc, CreateNewPayOrdAndCashOutDocuments and the employee-based cash-out menu all follow that pattern. The cash-out action for selected rows also checks fDocType. It rejects the selection if any row is not MTIncome, ReceivedServ or OverheadExp. It then switches on the same three values to load each document and copy its partner, invoice and currency fields.

The problem is naming, not behaviour. This file uses OverheadExp, MTRetToSupOnMTIncome, ReceivedServ, PayOrd and MTMove. The MTIncome windows use MTOverHeadExp, MTReturnToSupplier and CashOut for what are probably the same kinds. CashInDoc and CashOutDoc already carry the suffix, so the enum has no single convention. I am moving every member to the Doc-suffixed form and updating every caller. Where two spellings exist today, all callers should agree on one name.

I am doing a straight rename rather than keeping the old names as obsolete aliases next to the new ones. Aliases would leave two spellings in circulation, which is the confusion I want to remove. The values themselves must not change. fType comes from the directory and is compared numerically after the Tag round-trip. MTIncomeGEWindow also builds RegistryKey from the integer value, so a shifted number would quietly lose saved window layouts and break menu matching.

The mappings I need to verify most carefully are the ones where the old name in this file differs from the old name used elsewhere. MTRetToSupOnMTIncome becomes MTReturnToSupplierDoc, OverheadExp becomes MTOverheadExpDoc, and ReceivedServ becomes ReceivedServiceDoc. I need to confirm in the enum that each old member had the same value as its new counterpart, and was not a separate kind that happened to look similar. Otherwise the rename would change which directory rows appear in the menu and which rows the cash-out check accepts. I also want MTReturnFromCustomer, the CashIn menu case, to land on MTReturnFromCustomerDoc with its value unchanged.

Each Inlist has a matching Select Case, and the comment notes that a listed type without a Case gives a menu item that does nothing. So I rename both sides together and keep the nine-type MTIncome list and its nine cases aligned. I also keep the PayOrd/CashOut pairs aligned in the other menus. The employee-based menu's ElseIf branch for PayOrd changes only the constant it compares against. Beyond this file, the MTIncome windows and the document-window factory switch on the same members and need the same update. Any other references to the old names will fail to compile, so I expect to find the rest through the build.

For tests, I want each renamed member to have the same numeric value as before, especially the three mappings above. For a fixed directory, the MTIncome follow-up menu should show the same items, and clicking each one should reach the same creator. The cash-out action should still accept any mix of incoming-material, received-service and overhead rows, and still raise ErrDifferentDocTypeNotAllowedForMTIncomeCashOut when a row of another type is selected.